A patient allergy typed with an accent, such as "Pénicillin", is not recognised as penicillin, so prescribing Amoxil raises no allergy flag. Accented spellings should match their unaccented allergy class the same way case and punctuation differences already do, because a missed allergy flag is a clinical risk.

NormalizeForMatch applies FormKD, lowercases, then turns every run of characters outside a-z and 0-9 into one space. FormKD splits "é" into a plain "e" followed by a combining acute mark. The mark is not in a-z, so it becomes a space, and "Pénicillin" comes out as "pe nicillin". That no longer equals the "penicillin" alias, so the exact alias lookup for the patient's allergy probably finds no class.

The decomposition already does half the work. I only need to remove the nonspacing marks (\p{Mn}) after decomposing and before the character filter, so the base letters join back up. Widening the allowed set instead would keep the accent as a stray character and still fail to match. Letters that FormKD does not break into a base letter plus a mark, such as "ø" or "ß", still become spaces; I am not fixing that here. The doc comment needs to mention the accent step. A test should add the allergy "Pénicillin", check Amoxil, and expect exactly one ALLERGY flag.